On the parameter canvases, each field's caption label and its "mm" unit label carry no identifying key; only the text box does. A window that needs to find a field's caption by key so it can show a box's text there has nothing to match against. The labels should be identifiable by the same untranslated key as their text box.

Today CreateControl builds, for each field, a caption Label whose Content is the translated text, a TextBox whose Tag is the untranslated key, and a unit Label with Content "mm". Only the TextBox has a Tag. Another window probably walks the canvas children and reads each label's Tag so it can write a box's text into the label for that key. With no Tag on the labels it cannot find them. The translated Content is no good as a key, because it changes with the language. So I give the caption label the same untranslated text as its TextBox, and the unit label the Tag "mm".

I use Tag rather than Name because that matches the existing convention on the TextBox, and keys may not be valid element names. One thing to watch: any handler that looks up controls by Tag and expects a TextBox now also meets a Label with the same Tag. Those lookups still need a check that they filter by type. A test should build the controls and assert that the caption label's Tag equals the key and the unit label's Tag equals "mm".